Reactivating a type file does not work. Setting a type file's active state by id or by code fails with NotFound once the record is inactive, so a deactivated type file cannot be turned back on. Toggling should find any record of the current tenant, active or inactive, and only return NotFound for ids or codes outside the tenant.

SetActiveById resolves the record through GetById, and SetActiveByCode through GetByCode. The old doc comment says GetById finds only an active record of the current tenant. So once a record is deactivated, the lookup throws NotFound before Active runs, and the record can never be reactivated. GetByCode probably filters the same way, since it fails in the same way, but I should check it. I don't want to loosen GetById or GetByCode themselves, because other callers probably rely on them hiding inactive rows.

Instead I'll query directly with GetFilteredAsync, filtering on Id (or TypeFileCode) plus Eid == _global.Eid, take FirstOrDefault, and throw an ApiException with NotFound when nothing matches. That keeps the tenant boundary and drops the active filter. I'll update the summary to say the lookup ignores active state. Tests should cover:
- reactivating an inactive record by id and by code;
- deactivating an active record;
- an id or code from another tenant still giving NotFound;
- whether duplicate codes across inactive rows could make FirstOrDefault pick the wrong record.